The bone-merging step in the CustomizeModeling namespace is hard to follow because its local variable names describe the wrong thing or nothing at all. The list of bones that survives the merge is called `removedBones`, when it actually holds the bones that remain. The original-to-result index map is called `result_oe`, and the root-bone animation matrix is called `lll`. Anyone reading or changing this code has to reverse-engineer what each variable means before touching it. I want the names to say what the values hold, with no change in behaviour.

`Process` copies `originals` into a list and then removes every bone whose path `ContainsSrc` matches for some target. What is left is the set of bones the renderer keeps. That list feeds `resultSrc2Index`, is passed to `MakeBindPose`, and finally becomes `renderer.bones`. Calling it `removedBones` states the opposite of its contents. That is dangerous, because someone adding logic here could reasonably assume it holds the discarded bones and invert a condition. `resultBones` matches how it is used and pairs with the existing `resultSrc2Index`.

The array `result_oe` has one slot per original bone. Each slot is first set to that bone's position in the kept list, or -1, which also records the slot in `deleteIndex`. Slots for merged source bones are then overwritten with the destination index from `resultSrc2Index`. It is then handed to `MakeBoneWeight`. So it maps original indices to result indices. The "oe" suffix is unclear, and `resultIndices` says what the array is in the same vocabulary as `resultBones`.

Further down, the method that applies the root-bone matrix computes `rootBoneAt.worldToLocalMatrix * animTrans.localToWorldMatrix` into `lll`. It then multiplies `rootBoneSharedMesh` by it to get `rootBoneBind`. The product expresses the animated transform relative to the root bone, so `rootBoneAnim` fits the comment above it and sits naturally next to `rootBoneBind`. I am keeping the multiplication order exactly as it is, since matrix products don't commute.

These are purely local renames, and no other files change. Every use inside the methods has to move together: the removal loop, the index-building loop, the `IndexOf` loop, the destination overwrite, and the calls to `MakeBoneWeight`, `MakeBindPose` and the `renderer.bones` assignment. The `deleteIndex` logic, the -1 sentinel and the `resultSrc2Index` lookups stay as they are. I am not touching the other oddities while I'm here, such as the redundant `continue` and the trailing spaces after the destination assignment, so the rename stays easy to verify. There is no behaviour to test beyond confirming it compiles. A regression check would process a renderer with known targets before and after. It would assert that `renderer.bones`, `bindposes` and `boneWeights` are identical, and that the root-bone matrices still match.